The hand-written render code in our Blazor pages wraps every click handler in an explicit System.Action or Action cast, and sometimes wraps render fragments in a RenderFragment cast. This noise makes the builder code hard to read and maintain. Handlers should be passed as plain lambdas, with behaviour and rendering left unchanged.

Today this page's render method passes each onclick handler as a lambda cast to System.Action, then hands it to AddAttribute. That covers Return, Assign(follower) inside the foreach and Unassign. The casts add nothing readable. The builder's AddAttribute overloads can probably take a bare lambda and bind it to an event-callback or delegate parameter without the cast. That needs checking against the Blazor version in use, because an ambiguous overload would fail the build. I am dropping the cast and keeping the lambda, rather than passing a method group. A method group would not carry the captured follower, and the lambdas stay identical in shape.

The same cleanup belongs in the mining page, the pets table and the inventory. In the inventory, the RenderFragment casts around UseButton, EatButton and the other fragment helpers also go. The comment about the foreach variable still holds: each Assign button captures its own follower. Sequence numbers and attributes stay the same. A test should render the page, click Return, Assign on a specific row and Unfollow, then check that the right follower becomes or stops being active.